Building the Form 3310 dialog data throws a null reference error when the first disposition address ID cannot be found among the disposition addresses, for example when that list is empty. In that case the lookup should return an empty result instead of crashing.

Right now the code takes the first ID from dispositionAddressIds with FirstOrDefault and runs the same FirstOrDefault query on context.DispositionAddresses twice, once for FirstName and once for LastName. It dereferences the result each time without a check. If the ID list is empty, or the ID matches no row, the query returns null and the member access throws. The repeated query also costs an extra database round trip.

I'll fetch the record once, into a local variable. If it is null, I return Enumerable.Empty<Form3310DialogModel>(), because with no current customer there is nothing to match against. I prefer this to throwing a clearer exception, since an empty dialog result is a normal outcome. FirstName or LastName being null would still throw on Trim; that is a separate case. Tests should check that an empty ID list and an unmatched ID both return an empty sequence, and that a valid address still gives the same results as before.